Loan characteristics validation currently accepts a deferral period that is longer than the loan's total number of periods. Such an inconsistent loan setup should be rejected with a dedicated, identifiable error. Otherwise it slips through to schedule calculation and produces a meaningless repayment plan.

In the CaracteristiquesEmpruntErrorsBase block of error ids, offsets 10 and 12 are already taken, but offset 11 has no entry. I want a new validation error meaning "the number of deferral periods exceeds the total number of periods". Slotting it into the unused offset 11 keeps the existing ids stable, so codes that are already persisted or mapped to messages do not shift. Appending it after the last offset would also work, but it would leave the gap and scatter related codes.

The check itself belongs with the new external rules class. That class computes the deferral period count from the realisation date and the first capital instalment date, excluding the first repayment period, and returns null when data is missing. The validator should skip the check on null and compare the count with the total periods strictly, so equality stays allowed. A message for the new id probably still needs adding in the resources. Tests should cover the boundaries: deferral equal to the total, total plus one, and missing dates.